The touch-handling loop in ChairMove is noisy. It writes `this.` before its own fields (fingerId, Source, MinValue, MaxValue, TouchID) and `base.` before gameObject and transform. It also initialises the out-parameter RaycastHit with an explicit default value that nothing ever reads. All of this makes the drag logic harder to read and review. I want the method tidied to ordinary C# style with no change in behaviour: the same finger claiming, the same clamped x-only movement, and the same release on touch end.

Today the method walks every active touch and raycasts from the main camera. It claims a finger only when the hit collider's gameObject is this chair, the phase is Began and SetTouchID returns true. On a claim it sets ModelDrag.haveClick and plays Source if one is set. On Moved it follows the touch's world x, clamped between MinValue and MaxValue, and keeps y and z. On Ended it resets fingerId and TouchID to int.MinValue and clears haveClick. None of that logic is wrong. The issue is only the style.

The fix is mechanical. I drop `this.` and `base.`, which are redundant here. I also drop the `default(RaycastHit)` initialiser, because an out argument is always assigned by Physics.Raycast before it is read. The one thing to check is that no local variable or parameter shadows a field. Inside this loop the locals are touch, ray, raycastHit and x, so fingerId, Source, MinValue, MaxValue and TouchID still bind to the members. On `base.transform` versus `transform`: they resolve to the same member unless ChairMove declares its own transform or gameObject. That probably isn't the case, but ChairMove still needs a look before I rely on it.

I am not restructuring anything else, such as the repeated GetTouch(i) call inside ScreenPointToRay, so the change stays purely cosmetic. No other files need to change. Any test should confirm that the behaviour is identical: a Began touch on the chair claims the finger, a Moved touch clamps x to the bounds, and an Ended touch releases both ids.